The options dialog of the RFID UI crashes the application when the reader fails. Opening the dialog reads the scan-button and continuous-mode settings from the reader. Closing it writes them back. If either call throws, for example because the reader refuses the command or is disconnected, nothing catches the exception and the app goes down. The dialog should survive reader failures. It should still open, and it should still close. The reason for the failure should be recorded in the application's trace log as a warning, so the problem can be diagnosed without losing the session.

OptionsControl_Opened and OptionsControl_Closing are async void event handlers. Opened awaits GetIsScanButtonEnabledAsync and GetIsContinuousModeAsync to fill the two checkboxes. Closing takes a deferral and awaits the two setters, passing IsChecked == true so that an indeterminate box counts as unchecked, and then completes the deferral. Nothing catches an exception. Because the handlers are async void, a failure probably reaches the synchronization context and ends the process. In Closing there is a second problem: deferal.Complete() is never reached, so the dialog cannot finish closing.

The same pattern is being fixed in the memory read/write pages and the inventory start/stop buttons. I want the dialog to behave the same way. I'll wrap each pair of awaits in a try/catch and write the exception message to TraceSources.Default as a Warning event with id 0, prefixed with "Options : ". That means importing System.Diagnostics. I won't try to show an error in the dialog itself, because nothing in it can display one. In Closing, the try/catch goes between GetDeferral and Complete, so Complete always runs.

Edge cases: if the first getter throws, the second never runs. Both checkboxes then keep whatever state they had before, which is acceptable. If the first setter fails, the second setting is not attempted, and the comment should say plainly that the dialog still closes. A test should use a reader whose getters and setters throw. It should check that opening and closing complete without an unhandled exception, that the deferral is completed, and that a warning is traced.